The container that holds one value per box side is being renamed across the layout and formatting code. It also has two factories, FromEdges and FromSides, that both build it from a box's edge orientation plus four margin values. Having two names for the same job invites misuse. Every caller, including the cell and positioned-placeholder margin setup here, should use the renamed type and one consistently named orientation-aware factory. The resulting margins must not change.

In this file, the box model for a Cell is built from box.Edges through SideTable<Margin>.FromEdges. The first two values are StackedMargin(FlowEmpty.Empty) and the last two are zero LengthMargins. The positioned, childless branch does the opposite ordering and uses box.Parent.Edges. Elsewhere, ComputeMargin does the same kind of construction with FromSides, and MarginParser.Parse returns the same table type. I want one name for "build from an edge orientation, start values then end values", so these two calls move to SideMap<Margin>.FromStartEnd.

I keep the argument order and the edges object exactly as they are. Whether a margin ends up on the right physical side depends entirely on that pairing. I still need to confirm that the old FromEdges and FromSides really mapped arguments to sides identically. If they differed, one group of callers would need its arguments reordered. The UniformBorderSet branch does not change. The rename also has to reach MarginParser's constructor and Accumulators, the paddingBuilders construction, and every other reference in the project so that it still compiles.

A test should check that Cell margins and positioned-placeholder margins land on the same physical sides as before, under both horizontal and vertical writing orientations.